Only the filing receipt can be produced as a letter from a case card today. Case workers also need letters for the injured party's assessment hearing, the caseworker's approval of the damage assessment, reimbursement and case completion. These should show up as their own template types with Danish display names.

The TemplateType enum lists the letter templates. Each entry has a FenrerixDisplayName in Danish. The last entries cover filing receipts and letters between owner and co-owner. There is nothing for the later card steps. I want card models for the hearing, the assessment approval, the reimbursement and the case completion to map to a template type, the same way the caseworker card maps to CaseFilingReceiptToOwner. So each one needs its own enum member. Reusing an existing member would mix up the templates, and a generic "letter" value would lose the display name the UI shows. I'm appending the new members at the end of the enum so the existing underlying values don't shift, in case they are stored somewhere.

The display names are "Partshøring", "Sagsbehandlers godkendelse af skadesopgørelse", "Udbetaling" and "Sagsafslutning". I still need to check where templates are stored or seeded. Each new type probably needs template content with placeholders that match the values the letter code fills in. A test should check that each of these card models resolves to its template type, and that other cards resolve to none.